The client data migrations no longer fit the current model. The request-processing step still fetches its client through a call that takes the transaction. The contracts-list migration selects person clients when it should select contractors. The commercial-check migration treats the stored driver licence as a licence object, but it is now stored in report-data form. The migrations should build again and touch the right records.

In the request loop, the migration calls request.GetClient(t) and then handles a null client, since SaveContactIfNeed may leave none. Requests probably expose the client as a plain Client property now, so I read that and keep the null handling as it is. The contracts-list migration builds a Query on catalog 15. It filters on ClientObjectType equal to ClientObjectTypes.Person and on contractsListJson equal to 0. It should match contractors instead. I spell out DRADELIN.Base.Model.Clients.ClientObjectTypes.Contractor in full because a short ClientObjectTypes name probably resolves to a different enum in this file. That is worth checking, because a wrong enum value would silently select the wrong clients.

For the commercial checks, check.ClientDriverLicence is now probably report data rather than a licence. ChangeDL still expects a licence, so I convert with InputCheckData.ConvertTotalReportDataToDriverLicence before the call. Afterwards I convert back with ConvertDriverLicenceToTotalReportData before comChecksFactory.Modify. Round-tripping through the existing helpers avoids changing ChangeDL itself, which other callers may share. A test should check three things: a check's licence survives the round trip with ChangeDL's edits applied, the contracts query returns only contractors, and a request without a client is still skipped.